When a test case inherits its test steps, prerequisites or expected results description from its prime variant, the image folder path placeholders are always expanded. The caller's choice of whether to expand them is ignored. Inherited descriptions should honour that choice the same way directly held descriptions do.

Three getters on the test case each take an expandImagePaths argument: one for the test steps description, one for prerequisites and one for expected results. When the text comes from primeVariant, each getter returns the variant's property instead, such as primeVariant.TestStepsDescription. The comments say that property always expands the image folder path placeholders. So the caller's expandImagePaths value is dropped on the prime-variant path. A caller that wants the raw placeholders, probably for editing or storage, gets expanded paths back instead. Forwarding the flag to the variant's matching method (GetTestStepsDescription, GetPrerequisitesDescription, GetExpectedResultsDescription) fixes this. I expect these methods already exist with that signature, since the properties probably wrap them, but I still need to confirm that.

Since the variant is the same type, recursion through a chain of prime variants now carries the flag the whole way. I keep the comments accurate. A test should ask for each of the three descriptions on a variant whose prime variant holds placeholder text, with expandImagePaths true and then false, and assert expanded and raw text respectively.